The compliance coverage document tree builder has a cast on the recursive child lookup that adds nothing. Like similar casts across the solution, it clutters the code and hides the real types. It should be removed without changing how the document tree is built.

GetChildren filters complianceCoverageDocuments by ParentDocumentId and wraps each match in a ComplianceCoverageDocumentResponseTreeNode. It recurses on node.DocumentId to fill in that node's children. It returns an ObservableCollection of tree nodes, so casting the recursive result to IEnumerable of tree nodes is only an upcast. The compiler applies that conversion implicitly anyway, so the cast is noise. It belongs with the other redundant casts being cleaned up alongside it, such as on ItemsSource, grid.Columns and null comparisons.

The one thing I check before dropping it is overload resolution. If the tree node constructor has more than one overload taking a collection, passing the ObservableCollection directly could bind to a different one. From the call site I expect a single constructor that takes an IEnumerable, but I still need to look at the class to be sure. A test should build a small multi-level document set and confirm the same parent and child nesting and order come out as before.